The layout code that positions the classification, SQL position and PA sections after the plan panel prints is hard to follow. Its locals have names like `C_Top`, `tmpTop` and `abDisTop` that say nothing about their role, and the same name is reused for different meanings. In the print handler, the first value is also declared and then assigned on a separate line for no reason. I want these helpers and the handler to read clearly, so the next person can reason about where each section lands. Printed report output must stay exactly the same.

`AddTopBeforePrint` starts from a fallback top. If the check control is visible, it replaces that with the check control's bottom plus `SpaceSeparate`. It then moves `aFront` to that top and shifts `aBehind` by the same amount, by subtracting the difference between `aFront`'s previous top and its new one. In that method, `C_Top` is really the new top for the front control and `tmpTop` is its old top. So I am renaming them `newTop` and `oldTop`, which makes the relation in the `aBehind` update, that it moves by the same delta, readable at a glance. In the next helper, `abDisTop` is just the offset applied to every visible control in the list, so `offset` fits. The existing comment already describes it that way, including the zero offset when the same control is passed twice.

In the print handler, `C_Top` always holds the fallback passed as the last argument to `AddTopBeforePrint`. It is the top that actually gets applied only when the check control is hidden. Calling it `defaultTop` matches the parameter it feeds, `aDefaultTop`. I am also folding the `int C_Top = 0;` line and the assignment from `lblClassification.Top` after it into one declaration. The zero was overwritten straight away, so nothing depends on it.

I am deliberately not restructuring the logic. The handler recomputes the fallback from `panOrgPlan` and from `lblClassificationValue`'s visibility, and that duplicates what `AddTopBeforePrint` already does with its check control. Merging it might look tempting, but the fallbacks are not identical in every branch. For example, the SQL position step falls back to below the panel, not to `lblSqlPosition`'s own top. Changing that risks moving sections on some visibility combination. This task is about naming only, so the order of calls, the arguments, and every arithmetic expression stay the same. Only the identifiers change. The renamed locals are all method-scoped, so nothing outside these methods needs updating.

A test for this should pin the final tops of `lblClassification`, `lblSqlPosition`, `lblPAInformation` and their value controls after the plan panel's after-print handler runs. It should cover classification visible and hidden, and SQL position visible and hidden. The hidden-classification case matters most, because it is where the PA fallback switches to below the panel. The helper that shifts control lists should also be pinned: only visible controls move, and passing the same control as front and behind leaves everything in place. Those expectations should hold identically before and after the rename.